Every browser that opens the web dashboard shares one storage folder. Signing in from one browser therefore signs in every other browser, and they share the stored culture too. Each browser should keep its own sign-in and settings, so that separate visitors stay separate.

Today StorageService writes every item into the single folder that Storage:Path names. It is scoped, but each scope points at that same folder. The auth ticket and culture saved by one browser are then read by any other. The interactive Routes component runs in a circuit with no HttpContext, so it has no means of telling browsers apart on its own. I plan to give each browser an id from a cookie in the app's start. App reads it from HttpContext.Items and hands it to Routes as a Browser parameter. Routes then calls StorageService.UseBrowser in OnInitialized, before any child reads storage. Routes has to inject the concrete StorageService, so the registration needs to resolve IStorageService to that same scoped instance.

UseBrowser ignores anything that is not a Guid. A missing or bad value therefore falls back to the shared folder rather than building a path from arbitrary text. The culture provider also needs to call UseBrowser with the cookie. A test should render Routes with a new Guid and assert the user is no longer authenticated.